The payment celebration overlay code is harder to read than it needs to be. It refers to WPF colours through aliases such as MediaColor and MediaColors, and it declares a set of alias imports at the top of the file, even though nothing around it needs to tell WPF types apart from same-named types elsewhere. The sparkle loop also names its tuple values in a way that does not match what they are passed as. I want the file to use the ordinary WPF type names and honest names throughout, with the celebration looking and animating exactly as it does now.

Today the file imports five aliases for System.Windows.Media types: MediaBrush, MediaBrushes, MediaColor, MediaColors and MediaFontFamily. The body then writes MediaColor.FromArgb(...) for the halo gradient, the box border, the ring stroke and the pill border and background. It writes MediaColors.Transparent and MediaColors.Black for the halo's second stop and the coin's drop shadow. Aliases like these usually exist because some other namespace brings in a clashing Color or Brush. The project-wide cleanup I am doing removes the same kind of Wpf-prefixed aliases from the shop panel as well. That suggests the clash is gone. Before I rely on that, I still need to check that nothing else in the project imports a conflicting Color.

The fix is to drop the whole alias block and write Color and Colors directly. This assumes a plain using System.Windows.Media sits among the imports above the ones shown, and it probably does, since the file already uses GradientStop, LinearGradientBrush and SolidColorBrush unqualified. I need to confirm that. I could keep only the aliases still in use, but then the file would mix two ways of naming the same types. Fully qualifying each call would be noisier than the aliases themselves. Plain names match what the rest of the WPF code does.

I have to be careful with MediaBrush, MediaBrushes and MediaFontFamily. If any of them appears further down the file, removing the alias breaks the build. So I will search the whole file for each of the five aliases and rewrite every use, not only the colour calls I already know about. The ARGB values stay the same byte for byte. That covers (46, 1, 130, 249) and transparent at offset 0.46 on the halo, (128, 1, 130, 249) on the border, and (204, 240, 190, 110) on the ring. It also covers (230, …) and (31, …) on the pill and black on the shadow. Only the spelling of the type changes.

The sparkle loop is the other problem. It deconstructs each tuple into dx, dy, taille, delai and durP, then passes taille, delai and durP to the Etincelle constructor. Look at the values: (2.4, 0.4), (2.9, 0.9) and (2.6, 1.3). The fourth slot looks like the length of a repeating cycle and the fifth like a start offset. So "delai" actually holds a period, and "durP" holds the delay. I will rename them periode and retard and keep the argument order exactly as it is. Reordering the tuples or the parameters would risk swapping the two values, and the goal is no behaviour change. I should check the Etincelle constructor's own parameter names to confirm that period comes second and delay third. If they are named differently, I will align them so callers read consistently.

The same cleanup touches other files. The shop panel's Wpf-prefixed aliases give way to Image, Button, Orientation and Brush. The bricks helper drops redundant Brush casts in a ternary and renames oddly cased locals in the mouse-wheel chaining. Those edits follow the same rule and need the same check that no other remaining alias is still referenced.

Since this is a rename-only change, the main check is that the project compiles with no ambiguous-reference errors. A useful test builds the celebration overlay and checks the rendered values rather than the names. It would assert that the box border brush is ARGB (128, 1, 130, 249) and that the halo's stops are at 0 and 0.46 with the expected colours. It would also assert that the three sparkles receive the same size, period and delay triples as before. That pins down that period and delay were not swapped.